The shared helpers that every camera control relies on have short, meaningless names. Creating, releasing, showing and refreshing a control, reacting to a device change, telling the handler that values changed, and allocating or freeing a data array are all hidden behind opaque identifiers. Anyone reading the histogram, guideline, image-information, image-quality or live-view code has to look up each helper to learn what a line does, and the comments repeat the same opaque names. The wanted outcome is that these helpers carry names describing what they do, and that every caller and comment uses those names. Behaviour must not change.

Each control constructor here follows the same pattern. It allocates the control with @new, runs igu on it as an FFTBase, and then does its own setup. Going by the shared definitions, igu stores the program's camera (hjh) at offset 44 and clears the handler at 48. igv deletes the control. igz sets the shown byte at 112. ihc stores hjh again at 44. ihf sends control event 1 to the handler so it updates its view. igx checks whether a body is connected through hks and returns 1 or 0. In the live-view code, llv and llz allocate and release buffers: the frame copy rounds up to a multiple of 65536 and the other copy rounds up to a multiple of 4096. I take them to be array new and delete, but I still need to check their definitions before I name them.

The cost is in reading, not in running. A line such as "Module1.igu((FFTBase*)e); Module1.jdh(e);" says nothing until you open a second file. The comments inherit the same problem: "igx is never called" and "the pointer is stored before igu is run" only mean something if you already know these helpers. The doc comments on the shared helpers already say what each one does, so the names can follow straight from them. InitControl, DeleteControl, ControlDeviceChanged, ShowControl, ControlRefreshCamera and NotifyControlChanged fit with the existing ControlShown and ControlGet. NewArray and DeleteArray fit the allocation pair.

I could add well-named wrappers and leave the old names in place, but that gives every operation two names and readers still meet both. A plain rename of the definitions and all call sites keeps one name per operation. It also adds nothing at run time. The bodies of the helpers stay exactly as they are, and only the identifiers and comments change. The less central opaque helpers in this file stay as they are for now (jdh, jed, jjq, hjy, hkt and others). Renaming them needs more study of what they do, and mixing that in would make this step harder to review.

Some details need care. In the image-information delete path, the call passes e directly without the FFTBase cast, and it should stay as written, with only the name changed. The comments in jdw and jjo, and the equivalents in the sequential-shooting and follower code, must change along with the calls. Otherwise they would point at a function that no longer exists. The doc comment on ControlShown refers to igz and must follow too. The rounding masks and the memmove of the stored data must stay exactly as they are.

Beyond this file, every other caller has to move at once, or the build breaks. That includes the shared control definitions, the live-view navigation, overlay, sequential-shooting and timelapse constructors and their delete paths, and the form code that releases FFTCtrl and refreshes it after restoring settings. The streambuf helpers elsewhere (llm, lli, llg) are the same kind of opaque name. They get names matching the standard basic_streambuf eback, egptr and setg operations, which their uses in kvo and kvp support.

Since nothing should behave differently, the main check is that the project builds. After that, a search should find no remaining use of the old identifiers in code or comments. A test worth keeping creates a control, verifies that the camera is set at 44 and the handler is cleared at 48, and verifies that showing and hiding writes the byte at 112. It also checks that a notification reaches the handler as event 1, and that an array from the allocation helper can be released by its partner. These tests pin down behaviour that the rename must not disturb.